The private helper that walks the XML tree and rewrites source attributes is named RecuriveReplaceSource, which is a misspelling. The typo makes the code harder to search and read. It should be spelled correctly everywhere it appears, and behaviour should not change.

When the main file is saved, the method builds a MemoryStream from rootNode. It calls RecuriveReplaceSource in both branches: once with no folder when Compress is set, and once with a folder after the streams are copied to disk. The helper checks element.HasAttributes, then calls itself on each child from element.Elements(). Every reference uses the same misspelled name, so the code works, but anyone searching for "Recursive" will not find it.

The fix is a straight rename of the declaration and all three call sites: the Compress branch, the folder branch, and the self-call inside the loop. The folder parameter keeps its default of "". The method is private, so callers outside this class probably don't exist, but I'll still search the project for the old name to be sure. There is no logic change, so compiling is enough to confirm the rename. Existing save tests, compressed and uncompressed, should keep passing unchanged.